In the periodic table classification view, choosing "d-block" highlights the s-block elements and choosing "f-block" highlights the p-block elements. On top of that, every highlight comes out yellow, whatever colour the category is meant to use. So the feature teaches the wrong grouping and loses its colour coding. Selecting d-block should mark the transition metals. Selecting f-block should mark the lanthanides and actinides. Each selection should paint its cards in the colour that category asks for. The same colour fix is needed in the second classification info control.

Right now `DBlock` and `FBlock` in `ClassificationInfoControl` are copies of other arrays. Their own doc comments say so. `DBlock` holds the fourteen s-block symbols from H through Ra, and `FBlock` holds the thirty-six p-block symbols from B to Uuo. When `MarkCards` receives either array, it filters `ec` by card transform name against that list, so the wrong cards light up. `MarkCards` also takes a `Color c` but never uses it. It calls `UpdateBackground(Color.yellow)`, and its summary admits the colour argument is ignored.

Both problems are plain data and plumbing mistakes, so I keep the fix there. I give `DBlock` the 38 transition-metal symbols: periods 4 through 7, Sc–Zn, Y–Cd, Hf–Hg and Rf–Cn. La and Ac are left out, matching the convention where they count as f-block. `FBlock` gets 30 symbols, Ac–Lr followed by La–Lu. Since an `Actinides` array already exists, and probably a lanthanide one too, I could build `FBlock` by concatenating those. But every other category here is a literal array, and a static copy stays consistent with that. I just have to make sure the declared sizes, 38 and 30, match the element counts, or the array initializer won't compile. Order doesn't matter because matching goes through `Any` over a list.

For the colour, I pass `c` through to `UpdateBackground`. `ClassificationInfoControl2` has the same hard-coded `Color.yellow` in its loop over `matchingCards`, so it gets the same change. Otherwise the two controls would behave differently. After this, whatever colour the callers pass actually shows up. I should look over the call sites to check they pass sensible colours and not a placeholder that was never visible before. I also need the misleading summaries gone: the old "same contents as" notes on the arrays, and the `MarkCards` comment saying marked cards always turn yellow.

Edge cases: symbols with no matching card, such as superheavy elements if the scene lacks them, are already skipped by the `Where` filter, and that stays the same. Lanthanides and actinides now appear in both `FBlock` and their own category arrays, which is fine because `ResetMarkedCards` clears the previous selection before each mark.

A test should pin down four things. `DBlock` and `FBlock` should not overlap `SBlock` or `PBlock`. `DBlock` should include Sc and Cn but not La. `FBlock` should include La, Lu, Ac and Lr. And calling `MarkCards` with some non-yellow colour should give the marked cards that background, in both controls.